Property behaviours in the GUI service tag their values with EmType members that say nothing about the data type: Nemo, Old, EmLabel, EmValue, GroupXml, Combo, NA. Each behaviour should instead name the kind of value it actually holds, such as a string, integer or enum, so the tag means something consistent across the GUI.

In this file, two property classes build a GuiPropertyBehaviour with TextBox for both GUI types and enumWidth 80. One passes EmType.Nemo with EIndicatorStatus.Undefined, the other EmType.Old with EIndicatorStatus.NoIndicator. Those EmType names do not describe what the property carries. The related files use the same kind of loose values: EmLabel, EmValue, GroupXml, Combo and NA. I am moving every behaviour onto value-type members: estring, eint and eenum. Labels and plain text become estring, numeric and NumericUpDown values become eint, and combo boxes become eenum. In this file that means Nemo becomes estring and Old becomes eint, following the pattern in the sibling classes.

I pick the type by what each value holds, not by which widget shows it. That is why a TextBox can end up as eint. The indicator status, the read-only flags and the widths stay as they are. The old EmType members are probably used elsewhere, so I still need to search for any remaining references before I remove them. A test should check that each behaviour reports the intended EmType and that nothing refers to the retired names.